Some command interceptors for the fiscal register declare their allowed transitions with a two-argument Transition call that takes an event and a target state. The shared state machine only accepts Transition with an event, so these interceptors cannot use it. Please support that form as well.

StateMachine<TState, TTrigger> already offers each of its core operations under several names, because different interceptors use different vocabularies. Permit is also reachable as Add, AddTransition, Configure and TransitionMap. Fire is also reachable as CheckNextState, GetNextState, GetState and a one-argument Transition(trigger) that returns the next state. Some interceptors call Transition(trigger, target) to register a transition instead of to query one. No such overload exists, so those callers probably fail to compile against this class.

I will add an overload Transition(TTrigger, TState) that returns void and simply delegates to Permit. Because the arity differs, C# picks the right overload, and the existing Transition(trigger) keeps its Fire behaviour. I am not renaming the callers, because the class exists to absorb their naming. I will also update the summary comment so it lists the two-argument Transition under Permit, next to the one-argument form under Fire. A test should check that Transition(a, b) lets a later Transition(a) or Fire(a) return b. It should also check that the one-argument form still does not change the current state. The interceptors that use the two-argument form still need a look to confirm they now resolve to this overload.